Saving model compliance results for one crop year of a field overwrites or removes that field's results for other years, because any existing record of the same field counts as a duplicate. When several records match, the one left in place can be a stale entry rather than the one just updated. Compliance results should stay separate per field and crop year, and the merged record should be the one that survives. Also, reading a compliance row whose InvalidModel column is null fails. It should fall back to true, the same default used when the value is missing.

AddToList looks for existing ModelResultsCompliance entries whose ID matches or whose fieldID matches. cropYear plays no part, so every year's result for a field is caught as a duplicate. After the merge it deletes every match from index 1 onward and saves. That has a second flaw. The branch that copies obj into an existing entry works on the entry at `position`, but the cleanup always keeps list[0]. If the updated entry is not the first match, the fresh values are deleted and an older record survives. I will narrow the field-based match to the same fieldID and the same cropYear, keeping the ID match as it is. I will also track which index to keep: set it to `position` when an entry is updated in place, and leave it at 0 when obj is appended instead. Then the delete loop runs over every match and skips only that index. I could reorder the list or move the updated entry to the front instead, but that is clumsier and would shift its place in the shared list, which the comment says callers rely on.

Edge cases: when nothing matches, the count of zero still means a plain add with no save. When obj is appended alongside matches, the first match is still kept as before. The doc comment and inline comments need to describe the year-scoped match and the kept entry. A test should insert two years for one field and confirm that adding one year leaves the other untouched. It should also check that with duplicate matches where the updated entry is not first, that entry remains with obj's values.

For the reader, an existing check already substitutes "true" in one case. A null InvalidModel column comes back as an empty string, and Convert.ToBoolean then throws. I will map the empty string to "true" just before the conversion. A test should load a row with a null InvalidModel and expect true.